In the badge designer's size picker, the panel offered for the 95 × 130 badge size actually carries a page size of 90 × 130. Anyone picking that option gets a badge that is narrower than the label says. The option should produce a 95 × 130 page so badges print at the advertised size.

The designer code for ucSelectSizePanel95x130 sets PageSize to a Size of 90 by 130. The control's name clearly means 95 by 130, so this looks like a typo in the width, probably copied from a neighbouring size panel. The panel's own Size of 132 by 166 is the on-screen footprint of the tile, not the badge dimensions, so it stays as it is. The fix is to set the PageSize width to 95 and leave the height at 130. I'm correcting the value in the designer rather than overriding it in code-behind. That keeps the designer the single source of the panel's settings and stops it from silently reverting the next time the form is opened in the designer.

I still need to check how the selected PageSize flows into the badge layout and printing. Nothing there should hard-code 90 as a workaround. I should also check that whatever caption this tile shows is derived from, or agrees with, 95 × 130. A test or manual check should select this panel and confirm that the resulting badge page size is exactly 95 by 130.